A snowgie that is bothering a hero doesn't actually circle it. It keeps running its normal AI, so it never orbits or hops around the hero the way the bother behaviour intends. Separately, a snowgie that is dragged and let go gets pushed upward on release, when it should be held down so it doesn't fly too high. Both should behave as intended: the snowgie visibly circles its hero, and a released snowgie is pulled down, not lifted.

In the bother coroutine, the snowgie plays the SnowgieBother dialogue if the camera can see it and then loops while the hero is present, still available to irritate, and the snowgie isn't picked up. Inside the loop, the only thing it does is start a taunt when the pathfinder's currentAnimHash is Base.Idle and the hero is within 2 units. Nothing moves it around the hero, and its AI stays on and drives it elsewhere. I'll switch the character intelligence off before the loop. The comment says the AI is re-enabled when the loop ends, and I should check that this still holds on every exit. Each frame I'll advance time and call HandleBother with Mathf.PingPong(time, 0.25f), which gives a hop of up to a quarter unit twice a second. Keeping the AI on would fight the orbit. Once the pathfinder is off, its currentAnimHash is probably stale, so the idle check has to read the Animator's current state fullPathHash instead.

In the release handler, upConstraint is Vector3.up times velocity magnitude times 0.2. That adds lift, which contradicts the comment about keeping the snowgie from flying too high, so it should point down.

Tests should pin these behaviours. After a short wait, CharacterAI is disabled. The snowgie's ground position changes over time, and it sits at anchorDistance from some hero. A snowgie dragged and released with horizontal velocity ends with negative y velocity.